The `call` command only finds a method when the number of words typed after the method name exactly matches its parameter count. Methods that have optional parameters therefore can't be called with just the required arguments, and methods that take `ref` or `out` parameters can't be called usefully at all: the argument can't be converted, and the updated value is never reported. I want `call` to accept calls that leave trailing optional arguments out and to work with by-reference parameters, printing each by-reference parameter's final value after the call, for example `call FlagsHelper Unset 6 2` showing `flags = 4`.

Right now the candidate search filters `GetMethods` results on `m.GetParameters().Length == args.Length` and orders non-generic methods first. `TryConvert` sizes `values` to `args.Length` and calls `Convert` on each declared parameter type. When a parameter is by-reference, its type is something like `Int32&`. `Convert` has no case for that type, so the conversion probably fails and the candidate is skipped. Generic inference has the same gap: it checks `ParameterType.IsGenericParameter` directly, and a `ref T` parameter never matches that check.

I'll relax the filter. A method qualifies when its count of non-optional parameters is at most `args.Length` and its total parameter count is at least `args.Length`. Among the matches, non-generic methods still sort first, then methods with fewer parameters, so an exact-arity overload beats one that needs defaults filled in. `TryConvert` will build an array as long as the method's parameter list and put `System.Type.Missing` in every trailing slot, which makes `Invoke` use each parameter's declared default. I prefer this to reading `DefaultValue` myself, because reflection already handles that.

For by-reference parameters, `Convert` will unwrap the element type and recurse. Generic inference will do the same unwrapping, and it will loop only over the supplied args, because the omitted trailing parameters have no text to guess a type from. `Invoke` writes by-reference results back into the values array. After a successful call I'll print `name = value` for every parameter whose type is by-reference, using `values[parameter.Position]` and falling back to "null". `out` parameters count as non-optional under this filter, so the user still has to type a placeholder for them. That's acceptable for a debug console. A generic type parameter that appears only in an omitted parameter is left unset in `chosen`, and how that case behaves still needs a look.

The test should call a method with an omitted optional argument, such as `call Debug LogWarning hello`, and check that the warning is logged. It should also run `call FlagsHelper Unset 6 2`, capture console output, and check that it contains `flags = 4`.